The training setting is not written to the settings file when settings are saved. Because of that, a training value chosen by the user is lost on the next save. The setting should be saved along with the server URL and the AES key, and it should be read back when the program starts, so that it persists across restarts.

The save routine writes each config field as its own tagged line through sw.WriteLine. It covers RateD, urlServer, AESKey, SendGGPS, ValidAESCode, CheckVatCalc and the others, but nothing writes configClass.training. The loader matches on tag names such as mtxtAESKey and mtxtSendGGPS, and it has no case for a training tag either. So the field never makes it to disk and is never restored. The fix has to cover both directions. I will write an mtxtTraining line right after mtxtAESKey, and add a matching case in the loader's switch that sets configClass.training. I am keeping the existing one-tag-per-line format, because the loader reads the file line by line.

An older settings file has no mtxtTraining line. For such a file, training probably just keeps whatever value it already had, and that default still needs a look. The test harness builds its own Setings.xml, so it should now include mtxtTraining. A test should confirm that a saved value of 0 round-trips and does not turn on the ESD test-mode paths.